Two local variable names in the OCR processing code say the wrong thing. In Get_All_Text, the float that remembers the previous child's BoundingBox.Top is called last_page, so it reads like a page counter. In the code that draws invisible, searchable words onto the PDF page, each PdfTextLine is held in a variable called array. Both names mislead readers about what the code tracks. Please rename them to match what they hold, update the comments that refer to them, and leave behaviour unchanged.

In Get_All_Text, last_page starts at 0. For each child block it checks whether result.Geometry.BoundingBox.Top minus last_page is greater than .01. If it is, a newline goes into all_text before the child's text is appended. Then the child's Top is stored back in the variable. So it holds the Top fraction of the previous child, not a page number. The name last_page also clashes with the nearby comment about page changes, which makes the code harder to follow. I'll call it last_top, which is what the comparison uses. The comment explaining that the value is not reset when a new page starts names the variable directly, so it has to change with it or it will point at nothing. That note describes current behaviour. Changing that behaviour is a separate question and I am not touching it here.

Further down, each word is built into a PdfTextLine using sfont, fontSize, text, wordLoc, the colours and a width. Its RenderMode is set to Invisible and its HorizontalScaling to factor, and then it is added to page.DrawingList. Calling that object array suggests a collection when it is a single text line. I'll rename it to textLine and update all three uses that follow the constructor.

Both variables are locals, so nothing outside their methods can refer to them. The rename only has to cover the declaration, every use, and the comment text. I'll do it with the IDE's rename so no occurrence is missed, then build to confirm. Since behaviour should not move, an existing or quick check that compares Get_All_Text output, including newline placement for blocks whose Top values differ by more than .01, should give identical results before and after. The generated PDF should still contain invisible, selectable words in the same positions.